On this page, the camera and microphone controls are not wired to anything. Changing the mic while a stream or recording is running should take effect in that session, the same way it does in the stage editor.

The page constructor sets the page's DataContext to _vm, so CameraMicPanel inherits the page view model. Camera and mic selection, and the callbacks that push mic changes into a running stream or recording, probably live on the stage editor's media object. The panel therefore has nothing that reacts to a mic change mid-session. Rather than copying that logic into _vm, I'll give CameraMicPanel its own DataContext: the Media of a StageLayoutEditorViewModel built from StageThemeService, SpeedrunDataStore and SpeedrunOverlayStore, resolved through App.Services. That needs a using for the speedrun view-models namespace.

The rest of the page stays bound to _vm. Resolving services or constructing the editor view model could fail, so I'll wrap it in a try/catch, matching the page's other guarded calls. A failure then just leaves the panel on the inherited context instead of crashing the page. I still need to check whether each construction duplicates hardware enumeration or subscriptions. A test should confirm that a mic change made on this page reaches an active recording.